The data export page has no way to produce an Excel file of room reservations for a date range. Users need one row per occurrence of a reservation in the range. It should cover the site's own rooms and also the Office 365 calendar rooms, so they can audit room usage offline.

The data context exposes tables such as TIME_ZONE and LOG_OPERACIONES_SALAS as IQueryable properties. Each is built by AccesoDatos.Listar with a plain SELECT. RESERVA_REPETICION has no such property, so the new export code has no context-level way to find which reservations have occurrences between two dates. I follow the existing pattern and add a property that lists every RESERVA_REPETICION row ordered by FECHA and HORA_INI. The export filters on FECHA, takes the distinct ID_RESERVA values, and loads each RESERVA for its details. Writing a separate parameterised query would break the style of the other properties. The catch is that the whole table loads into memory and filtering happens in LINQ-to-objects. That is acceptable for now but probably worth revisiting if the table grows.

The date comparisons in the export use both bounds inclusively, on the Date part. A test should pin down that an occurrence on the first day and one on the last day both appear, and that reservations outside the range do not. It should also check that the file is served with its own name through the generalized Exportar helper. The Office 365 rows still need a look, since they come from Graph rather than this table.